Swipe directions and tutorial progress checks use bare numbers. Directions are 1 to 4 for up, down, left and right, and tutorialDone is indexed by raw integers. Readers have to work out what each number means, and a wrong number fails silently. I want these places to use named values so the meaning is clear at the point of use. Game behaviour must not change.

In the swipe handling, the code compares this square's thisX/thisY with the neighbouring num's. It sets lP.swipeDirection to 1 when the neighbour is above (thisY-1), 2 when below, 3 when to the left and 4 when to the right. It also sets squareSwiped. The double-tap check allows a capture when tutorialDone[4] is true or when the step is 40 or 41. All of these are magic numbers. The same 1–4 values are read elsewhere, for example in the random direction picking in AttractMode. So a meaning kept only in people's heads can drift between files.

I'll give the four directions names on LevelPlayer and read tutorialDone through the named tutorial constants on Tutorial. Index 4 here is the capture tutorial. This is a pure rename, so the values must stay exactly 1–4. AttractMode still calls Random.Range(1, 5) and depends on that range. I'm leaving tutorialStep 40 and 41 as plain numbers, because they are step ids and not tutorial indices. Every other file that uses tutorialDone or swipeDirection needs the same treatment. A test should check that a swipe to each neighbour still gives the same direction value as before. It should also check that double-tap capture is still gated the same way before and after the capture tutorial.